Organization 1, the one seeded on first start against an empty database, never receives the default job statuses. Any organization created afterwards, or pulled in later, does get them. On a fresh install the admin therefore begins with no job statuses at all. First start should set up the same defaults as every other new organization, so a new installation is usable straight away.

On an empty database, FirstStart builds the schema from the model, adds the four built-in roles, adds organization 1 on a free trial with its three system location types, and then calls AddAdminAsync. That method creates the OrganizationAdmin from FirstStart:AdminEmail/AdminPassword, puts the user in the role and gives them the OrganizationId claim. Nothing seeds job statuses, so this organization is the odd one out. The account-creation paths are getting the same gap closed for the local organization, the System organization and pulled organizations. They do it by calling IJobStatusService.InitializeDefaultStatusesAsync with the organization id and a user identifier.

I'll use that same service here rather than inserting status rows by hand in FirstStart, so the defaults stay defined in one place. The call needs a user identifier, and the obvious one is the admin just created. So AddAdminAsync should return admin.Id, and I'll call the service right after it, resolving it from the provider. The call has to come after the admin exists and after the organization is saved, since it needs both ids. If admin creation fails, the existing exception stops everything before any statuses are seeded.

The comment on AccountController's InitializeJobStatusesAsync helper says the status service waits for the first sync pull where sync is on. I should check that this behaves sensibly when first start runs with sync enabled. A test should start on an empty database and assert that organization 1 ends up with the default job statuses, attributed to the admin's id.